In the shipping method editor, the button for Amazon's Prime settings does not open any settings. Clicking it only flags the method for seller-fulfilled Prime. It also stays enabled whatever interface is selected. Users need a real Prime settings dialog for methods that buy Amazon shipping labels. The dialog should open with the stored settings, save whatever the user changes along with the method when it is saved, and mark the method for Prime only when the user confirms. For every other interface the button should be disabled.

Today btnConfigAmazonShipping_Click calls ConfigureForAmazonPrime and then sets oVersandart.AmazonPrime to true with no further step. There is no dialog, so the stored Prime settings (label cost warning, error labels, carriers and so on) can be neither seen nor edited. The button also ignores the chosen interface, because ShowHideControls never touches it. The settings dialog and its view model now exist, and the carrier lookup controller is registered in the container, so I can wire them in.

In the click handler I keep the call to ConfigureForAmazonPrime. I then open AmazonShippingLabelsConfigurationForm on _sellerFulfilledPrimeShippingConfiguration with a fresh AmazonShippingConfigurationControlViewModel as its DataSource, and dispose the form after ShowDialog(this). AmazonPrime is set only on DialogResult.OK, so cancelling leaves the method unflagged. I pass in the existing configuration object rather than a copy. Saving the method probably already writes that object through the tVersandschnittstellenkonfiguration updates, and a copy would need merging back, so I still have to confirm that the save path does write it. In ShowHideControls I enable btnAmazonConfig only when SelectedSchnittstelle is VERSAND_ONLINE_BY_AMAZON. That keeps the button's state in step every time the interface changes.

The test should load method 5 with the Amazon interface and a stored SellerFulfilledPrime.PrintErrorLabels of True. It then clicks the button, checks that the dialog's _printErrorLabels checkbox shows the stored value, unchecks it, and confirms through the footer's Apply button. After saving, exactly one UPDATE for that key should carry "False".